The auto-confirm popup in WindowAutoConfirmUI posts its auto level-up and auto quality-up counts to the mythical-animal window. It still uses the old window ID and message IDs, so the count goes to the wrong place. The mythical-animal screen needs to receive it again so auto-upgrade works.

Today, confirming the popup parses the AutoNum label into iNum. Depending on bIfLevUpKind, it sends iNum to EnWndID.WND_MYTHICALWND with either WND_MSG_MYTHICALWND_UPDATEUI_LVUP_AUTO or WND_MSG_MYTHICALWND_UPDATEUI_QUAUP_AUTO. The window IDs are being renamed across the project. MythicalAnimalMain now checks its own myID against eSpriter_MythicalAnimal and takes messages in the MSG_MYTHICAL_* family. The popup is still addressed to the old window and message names, so the window probably never sees the count.

I keep the branch and payload as they are. I only retarget both sends to eSpriter_MythicalAnimal, with MSG_MYTHICAL_LEV_AUTO_UP and MSG_MYTHICAL_QUA_AUTO_UP. Adding a mapping from old IDs to new ones would just keep the old names alive. Things to check: MythicalAnimalMain's message handler should actually handle these two IDs and read the payload as an int. Any other caller of the old IDs should move over too. A test should open the mythical window, confirm once in each mode, and check that the right handler gets the parsed count.